Loading an XML workbook leaves the file open after its contents are read, because the reader is never closed. Until the garbage collector runs, the file can't be moved, deleted or rewritten. The workbook file should be released as soon as its text has been loaded.

Right now the code builds a StreamReader over the combined path of xmlWorkbook.Path and xmlWorkbook.FileName. It calls ReadToEnd and strips NUL characters before handing the text to xmlDocument.LoadXml. The reader is created inline and never disposed, so the file handle stays open until finalization. Anything that moves, deletes or rewrites the workbook file afterward can hit a sharing violation.

I'll wrap the reader in a using block and keep the LoadXml call inside it. The read-everything-then-Replace approach stays, because the NUL removal depends on having the whole string. I could have read into a local and disposed before LoadXml, but scoping the load inside the using is simpler and just as correct. Nothing else needs to change. A test should load a workbook and then confirm the file can be opened for exclusive write or deleted straight away, including when LoadXml throws on malformed content.